The logging calls in the tag-write code still go through ZalreZo.FENREVELLogs. Related code across the project now logs through ZalreZo.OASLogs, so this file is out of step. It probably no longer builds against the current logging member, and at best it logs through a different path from its neighbours. The write path should log through ZalreZo.OASLogs and keep doing exactly what it does today: the same messages, the same conditions, and the same raise and recover pairs for write failures. Error reporting around tag writes must stay intact.

WriteTag_Parameter_Value logs in several places, and every call goes through ZalreZo.FENREVELLogs. An inner exception handler logs only when m_LogErrors is True and does not add the path to the failure list. When the data source cannot be written to, a tagpath missing from m_SystemErrorWriteTagFailList is added and LogSystemError is raised with True. When that source later becomes writable, the tagpath is removed and the matching call goes out with False. A second failure branch does the same for an exception (ex2.Message). The outer handler logs "ModuleCommon: WriteTag_Parameter_Value: Main Exception:" when m_LogErrors is set.

The need is naming. The same change moves other code onto ZalreZo.OASLogs, for example the NoSQL connection class's LogSystemError, LogSystemErrorWithStack, LogCustomString and the m_LogTransactions* flags. References to FENREVELLogs here would probably fail to resolve or point at a logger the rest of the code no longer uses. I could add an Imports alias or keep a forwarding member under the old name. That would hide the mismatch and leave two names for one thing. The neighbouring code writes the fully qualified ZalreZo.OASLogs at each call, so I'll do the same.

Only the qualifier changes. The m_LogErrors checks keep their "= True" form and the same messages. Every LogSystemError call keeps its arguments: the leading 0, the raise and clear boolean, "Write"/"Failure", tagpath, 1, the message text, and the trailing False, False, "". The SyncLock on m_SystemErrorWriteTagFailList and the ContainsKey guards stay the same, so a failure is still raised once per tag and cleared once on recovery. SetWriteTagsResult with code 10 in the outer handler is also unchanged. Parts of this file I am not editing may still reference FENREVELLogs, so I need to search the whole file and the wider project for leftovers. Other renames are in flight too, such as the drivers and license members, so that sweep matters.

The build is the main check, because any missed reference shows up as a compile error. Beyond that, a test should force a write to a tag whose data source is not valid to write to. It should confirm one failure entry with True, then after the source becomes valid, one recovery entry with False. A test should also throw inside the write path and confirm that the error line is written only when m_LogErrors is set.